The add and remove accessors of the `_DefaultOutputPin` event run a retry loop whose local variable is named `expected`. That name reads as "the value we want to end up with." In fact it holds the delegate that was read before the combine or remove is attempted. This makes the lock-free loop harder to follow when reviewing or changing it. We want the local renamed so it says plainly that it is the value captured before the attempt. Behaviour must stay exactly the same. The same loop appears in several WPF front-end classes, and they should all read alike.

Each accessor reads `_DefaultOutputPin` into `current`, then loops. On each pass it copies `current` into a second local. It builds a new delegate with `Delegate.Combine` or `Delegate.Remove` from that copy. It calls `Interlocked.CompareExchange` with the copy as the comparand. It repeats while the returned value differs from the copy. So the second local is the value this pass started from. If another thread replaced the field in between, the exchange fails and the next pass starts from the newer value. The name `expected` fits the comparand role, but it can be misread as the desired result. The comments above the loops speak of the delegate the combine "sees" or starts from, so `snapshot` matches that better.

I am only renaming the local, not restructuring the loop. I could replace the loop with the compiler's default field-like event or with a `lock`, but that would change synchronisation behaviour in code that currently works. The goal is readability without risk. Every use of the name changes together: the assignment inside the loop, the first argument to `Combine` or `Remove`, the comparand passed to `CompareExchange`, and the `while` test. If any one of these is missed, it fails to compile. The variable is not referenced after the loop.

The same accessor pair appears in the other front-end classes. I am applying the identical rename there so the pattern stays uniform. A test should pin down that concurrent subscriptions from several threads are all retained. It should also check that removing a handler that was never added leaves the invocation list unchanged. Both should hold before and after the rename.